When the payment screen is opened for a wholesale sale, its closing type stays the generic wholesale-sales type. Retail sales, by contrast, are mapped to their counter-sale equivalent, as the constructor comment says all sales types should be. As a result, wholesale payments are probably recorded under the wrong category for the cash closing. Wholesale sales should map to the wholesale counter-sale closing type in both constructors. Paying with a credit note on a wholesale sale must still search wholesale credit notes, under the "Nota de Crédito Mayorista" title.

Both constructors of this payment form set `_TipoCierre` from `pTipoCierre` with a nested ternary. `Ventas` becomes `Mostrador`, as intended. The `VentasMayoristas` branch maps `VentasMayoristas` to itself, so it is a no-op. Anything else passes through unchanged. The comment above the first assignment says sales types are mapped to their counter-sale equivalents, so the wholesale branch contradicts that. A wholesale sale keeps the general wholesale type as its closing type instead of a counter-sale one. Whatever later reads `_TipoCierre` for the cash closing will probably file wholesale payments in the wrong bucket.

The fix is to map `VentasMayoristas` to `VentaMayoristaMostrador` in both constructors. The two assignments are identical today, and they have to stay in step. Otherwise the screen would behave differently depending on which overload a caller uses. I am keeping the ternary shape rather than moving it into a helper. The change is one target value in each place, and the retail and pass-through branches stay as they are.

The mapping feeds the credit-note payment path, so that path has to change too. In the `NotaCredito` case, `iTipoDoc` and `iInfoVentas` are chosen by comparing `_TipoCierre` against `Mostrador` and `VentasMayoristas`. Once a wholesale sale is stored as `VentaMayoristaMostrador`, the `VentasMayoristas` comparison would never match. Wholesale sales would then get an empty document title and a credit-note search under `Ventas`, so they would see retail credit notes.

Both comparisons should therefore test `VentaMayoristaMostrador`. The closing type is the counter-sale variant, but the document type passed to `BusquedaCXCoCXP` must still be `VentasMayoristas`. Credit notes are filed under the sales type, not the closing type. Only the condition changes here, not the value handed to the search.

Other places in this file that compare `_TipoCierre` against `VentasMayoristas` still need a look, because they would silently stop matching in the same way. The same goes for any code that reads the closing type off this form. A caller that already passes `VentaMayoristaMostrador` falls into the pass-through branch and ends up with the same value, so that case is consistent. Callers passing `Ventas` still get `Mostrador`.

A test should construct the form through each constructor. It should assert that `VentasMayoristas` yields a closing type of `VentaMayoristaMostrador`, that `Ventas` yields `Mostrador`, and that other types pass through. For the credit-note path, it should pin down three cases:
- A wholesale sale uses the title "Nota de Crédito Mayorista" and searches with `VentasMayoristas`.
- A counter sale uses "Nota de Crédito" and searches with `Ventas`.
- Any other closing type gets an empty title and searches with `Ventas`.